The settings persistence code in MasterScript has misleading names. The private methods that read and write the player's options to PlayerPrefs are called `loadTiems` and `saveTiems`, which looks like a typo and says nothing about what they handle. The level-menu loop also stores the saved per-level state in a variable called `tempBool`, though it holds an int that can be 0, 1 or 2. Anyone reading the options or level-progress code has to work out what these names mean. I want them to say what they hold or do, with no change in behaviour.

Today `loadTiems` reads the option values (INVERTX and the others) out of PlayerPrefs into fields. `saveTiems` writes them back. Both are private. They are called at start-up before the fade begins, at the end of the colour-setting code, at the top of `SetOptionDisplay`, and in `ResetSettings`. `ResetSettings` relies on the save running before `SetOptionDisplay` reloads from PlayerPrefs. In the level-menu setup, the value read from "LEVELSTATS" plus the level number is held in `tempBool`. It is compared against 1 (done) and 2 (done with the teddy), and the comment says any other value counts as not done. The name suggests a boolean, which is wrong and invites a careless `!= 0` check.

The fix is purely a rename. I'll use `loadSettings` and `saveSettings`, since the methods deal with the options screen and `ResetSettings` already uses that word. I'll use `levelState` for the level value, to match the existing comment about "stored level state". I'm deliberately not touching the PlayerPrefs keys. Renaming those would orphan players' saved data, and that's a separate decision. I'm also not restructuring the if/else-if chain, so the 0/1/2 handling and the "other values count as not done" fallback stay exactly as they are. The order of the save and the reload in `ResetSettings` must also stay as it is.

Because the methods are private, every caller should be in this class. I'll update the start-up call, the colour-setting call, the `SetOptionDisplay` call, the `ResetSettings` call, and the doc comment on `ResetSettings` that mentions the loader by name. A search for any other references to the old names is still worth doing. Nothing can observe the change at runtime, so the check is that the project compiles. A quick manual run would also help: change an option, reset it, and confirm the values shown and the level-complete markers are the same as before.